The story test covering the new island only checks that tapping the other harbour advances IntermediateOrder from 2019 to 2020. The new island also has an airport and a black market that AdvancedOrder step 6002 and BlackMarket step 8001 point at. The test should confirm that tapping each of them advances its guidance step too.

Right now the test taps grid 140058 and waits up to two units for guidance_info to contain "IntermediateOrder":2020. The airport at 280040 and the black market at 280030 are left unchecked. The other tests now treat the airport (60005) and black market (60008) as existing specials whose status is changed, not as buildings added with Island.Add. So the new island probably already holds them, and the tutorial steps 6002 and 8001 should lead the player to those grids.

I'll turn the single tap into a loop over three (grid, expected step) pairs and use the same Tap-then-Wait pattern for each. One catch: tapping a building probably opens the info panel, which could block the next tap. So after each check I close it with a click on UIRoot/PanelInfoUICtrl/wareClose. That also covers the harbour, which the old code never closed; I should check that the harbour tap opens that same panel. The test pins down that each tap moves its section exactly one step: 2020, 6003 and 8002. Afterwards the existing loop still fast-forwards every section past its end.